When a monster dies, the sound wave from its death currently lights up any other monster it reaches. That gives the player information they did not earn. Death waves should behave like a monster's own waves: they neither alert nor reveal other monsters.

Right now the `Type` setter on `SoundWave` sets two things. It sets `shouldAlertEnemy` only for FOOTSTEP and WATER. It sets `canRevealEnemies` for every type except ENEMY. DEATH already does not alert, because it is not one of the alerting types. But it does fall into the reveal branch, which is why a dying monster's wave lights up its neighbours. The narrow fix is to leave DEATH out of `canRevealEnemies` the same way ENEMY is left out.

I thought about flipping the rule to an allow-list of revealing types. That would also change how any type I am not sure about behaves. Excluding DEATH changes only the case in question. The XML comment on `Type` also needs rewriting so it no longer claims that everything except a monster's own wave may reveal.

A test should check five types:
- DEATH: neither alerts nor reveals.
- ENEMY: unchanged, neither alerts nor reveals.
- FOOTSTEP and WATER: still alert and still reveal.
- Sneaking: still reveals but does not alert.